On the capital structure form, saving a record shows an empty success box, and every failed validation rule pops up a blank error box. The user cannot tell what went wrong or which cell to fix. Each message should state the rule it enforces, naming the sheet cells involved, such as "E2 must equal G3 + E5 + E6." The success box should confirm the save.

Separately, clearing a quantity or rate box, or typing a non-number into it, makes the amount recalculation throw. An empty box should count as zero instead.

Today ValidationCheck walks a long ElseIf chain. When a rule fails it sets ValidationCheck to False, switches UcBorshoItemPressControl to the right tab and focuses the offending box. The MessageBox it shows has an empty string as its text, so the user sees only the appMssg caption and an error icon. The success path after saving does the same with an Information icon, after Application.DoEvents clears away the wait form. The fix is to give each box a sentence that states its rule. The sum rules read as "X must equal A + B". The bound rules read as "X cannot be more than Y", with X being the right-hand member, the one that gets focus. That keeps the message and the focused box pointing at the same cell.

The labels use the sheet's cell names rather than the UltraTextMember numbers, because the numbers mean nothing to a user. For the mapping, the first rule gives member 1 as E2 and members 4, 7 and 9 as G3, E5 and E6. Member 10 is G6 and member 11 is E7. I write every message from that mapping, and I make sure each "cannot be more than" message lists the right-hand member first, so it names the box that gets focus.

The second problem is in the TextChanged handlers for members 2, 3, 5 and 6. They compute IfNull(text, "") * IfNull(text, "") with late-bound string multiplication. An empty Text is an empty string, not null, so IfNull does nothing, and multiplying "" or any non-numeric text throws. While the user is still typing, any box that is empty at that moment trips it. Changing the default to "0" would not help for the same reason. I use Val on each operand instead. That matches how ValidationCheck already reads every box, so the amount written to members 4 and 7 and the later checks interpret the text the same way. An empty box gives 0, "10" and "5" give "50", and text like "12abc" gives 12 rather than an exception.

Using Val everywhere has a cost: it stops at the first character it cannot read, so a comma-grouped figure such as "1,234,567" reads as 1. The loader in the same partial class currently formats saved amounts with "#,###0". That would make reloaded records fail the sum and bound checks even though they were valid. So the loader has to change at the same time to write plain whole numbers with "0". Then 1234567.4 shows as "1234567" and zero still shows as "0". The doc comment on the member 2 handler also needs rewriting, since it still describes late-bound conversion and throwing.

I'm leaving the rule order and tab targets alone. Only the texts change, plus the Val switch in the four handlers. Some branches capture the DialogResult in r and some don't. That difference does nothing and can stay.

Tests should check several things:
- Clearing member 2 or 3 writes "0" to member 4 without an exception.
- "10" and "5" produce "50" in member 4, and the same holds for member 7.
- A reloaded amount of 1234567.4 appears as "1234567" and passes the sum check when its parts agree.
- Each failing rule shows its own message, selects the expected tab and focuses the expected box, for example a mismatch at member 24 showing "G13 must equal E15 + G16." with member 24 focused.
- A successful save shows "Record Saved Successfully".